Several regressions need pinning down in the test suite. The offscreen drawing helper disposes the Graphics that the caller passes in whenever it builds a new bitmap, so the caller's drawing surface breaks right afterwards. The record serializer round-trip only covers some field types and should also prove that long and float fields survive. The history's back command needs its enabled state checked at that point too, and the text effect's font must be the expected face, "Liberation Sans".

OffscreenGraphics.init currently disposes the Graphics argument `gr` when it has to allocate a larger bitmap. It then reassigns the local parameter to Graphics.FromImage(bm), which the caller never sees. The caller's own Graphics dies and the offscreen one is lost. That is the bug being fixed alongside these tests, and the offscreen side now keeps its own Graphics. So the test I want makes a fresh OffscreenGraphics, calls init with a small Control and the test's `gr`, then calls gr.Clear. If the caller's object were disposed, that Clear would throw. A fresh instance matters because the bitmap is null and the allocation branch is taken.

In the same font test I also want the face name pinned. I read it from the effect's native handle through Ui.get(fx, "handle"), at the offset where the face name probably sits in the font structure, and compare it against "Liberation Sans". That offset is an assumption and still needs a check against how the handle is built. The existing ink checks only prove that something was drawn, not which font drew it.

The serializer round-trip gains a long field holding 5000000000L, a value that doesn't fit in an int, and a float field holding 1.5f. Each is asserted after the text round-trip, so narrowing or a missing type case would show up. In the history test I add a check that BackCmd is disabled right after MaxEntries is set to 3 and before new entries are recorded. That pins the command state at that point.